Adding study points to a project that is not the currently open one puts them in the wrong place. The points are saved against the current project, they join the current project's point groups, and they show up in the on-screen study point list even though they belong elsewhere. Separately, when there are no center pairs to compare, picking the starting center fails instead of falling back to something reasonable. Points should be stored and grouped under the project they were added for, and only the open project's list should change. Starting-center selection should not fail when no pairs exist.

The batch add routine takes a `project` argument, but inside the worker it calls `AddSpToDb(CurrentProject, p)`. After the await it then adds `newSps` to `StudyPoints`, whatever the project. `AddSpToDb` already has its own `project` parameter, yet it hands off to `AddToAppropriateTeam(sp)`, and that method calls `TeamProvider.AddPointMember(CurrentProject, ...)` for both the "All" group and the station group. So every path falls back to `CurrentProject` and drops the project the caller chose. If the user switches projects while the batch runs, or a caller works on a non-current project, points are saved and grouped under the wrong one. I pass `project` all the way through: into `AddSpToDb`, and as a new parameter to `AddToAppropriateTeam`, which uses it for both `AddPointMember` calls. Other callers of `AddToAppropriateTeam` probably don't exist outside this file, but I still need to check for them. The observable `StudyPoints` shows only the current project, so I add the batch only when `project.Equals(CurrentProject)`. That comparison depends on how `TMOSProject` defines equality, which still needs a look.

The second fault is in picking the starting center. `pairs.OrderBy(c => c.Dir).Last()` throws when `pairs` is empty, for example when there is a single center. I switch to `LastOrDefault()`. When the result is null, I take `tCenter.Values.FirstOrDefault()`, which can itself be null if there are no centers at all. Code further down may need to handle that. The existing N/E comparison stays as it is for the normal case.

Tests should cover these cases: adding points for a non-current project stores them and adds group members under that project, and leaves `StudyPoints` unchanged; adding for the current project still fills the list; and the start-center logic returns the first center, without throwing, when only one center exists.